Tidy up the video link extraction code in the GarneLia helpers. One method copies the sanitized video title into a redundant local before using it in download URLs. Another declares the JSON source as an empty string and then immediately reassigns it. Both add noise without changing behaviour. The goal is simpler, easier-to-read code that produces exactly the same download URLs and JSON handling.

In the first extraction method, VIDEO_TITLE is built and sanitized: backslashes are stripped, quotes and angle brackets are escaped, and plus signs become spaces. It is then copied into a separate local, TITLE. Only the foreach that builds each VideoQuality.DownloadURL reads that copy, appending "&title=" plus the URL-encoded value. Nothing between the copy and that loop reassigns either variable as far as I can tell, but I should confirm that before folding TITLE into VIDEO_TITLE. If VIDEO_TITLE were changed in the download-link section in between, the substitution would change the URLs.

In the second method, jsonSource starts as an empty string and is then overwritten by Helper.DownloadWebPage(preURL). I can merge these into one initialized declaration. The later string.IsNullOrEmpty check still handles a null or empty download, so its behaviour is the same. A useful check is that the generated DownloadURL strings, including the encoded title, and the JSON branch decisions match what they were before for the same input page.